SearcherModel's constructors chain to overloads (the parameterless one and the type-plus-name one) that apparently don't exist, so the class probably doesn't compile. Its child list also never gets created. Searcher entries should be buildable from system type, system name, texture type, id and name, and always start with an empty child list.

SearcherModel(string) chains to this(), and the private (type, name, id, name) constructor chains to this(_systemtype, _systemname). I can't find either target, so the class most likely fails to build. Even once it builds, nothing assigns searcherlist, so anything that adds children would hit null. I'll fill in the chain rather than set fields separately in each constructor. A parameterless constructor creates the empty list. Each longer overload delegates to a shorter one and sets only its own field: systemname, then texturetype, then id and name. Because everything funnels through this(), every path gets the list. This matches how SummaryModel now creates its lists in its constructor.

The new overloads other than the parameterless one stay private like the existing four-argument one. I still need to check whether callers in other files expect them to be reachable. A five-argument form carries texturetype through to an entry that also has id and name. A test should check that each constructor leaves searcherlist non-null and empty, and that every passed field lands on the right property.